In MissionManager, the zone-switch that instantiates the current zone's prefab repeats the same two-step pattern in every branch: a local variable named `original` is declared to hold the cast resource, then used once. This is needless noise across six nearly identical cases. I'd like each branch tightened so the cast target is instantiated directly, keeping behaviour exactly the same for every zone, including the default fallback to Knightonia. That makes the switch shorter and easier to scan or extend.

Right now each case of the zone switch, Knightonia, Aurumville, Wasteland, Rockland, Lavaland and the default, declares a GameObject `original` from the zone's resource data `target` cast with `as GameObject`. It passes that to UnityEngine.Object.Instantiate, takes the ZoneElements component of the result and stores it in m_CurrentZoneElements. The local is used only once, so it adds a line per branch without adding meaning. The braces around each case exist only to give that repeated name its own scope.

I'll inline the cast into the Instantiate call in every branch. The code also points to a bigger refactor: picking the right RData field in the switch and instantiating once after it. That would cut more duplication. I'm holding back because I want a purely mechanical edit with no change to control flow, and keeping the shape makes it easy to confirm each zone still maps to the same field. The default branch must keep using m_KnightoniaRData. I'll leave the case braces in place even though they are no longer needed, to keep the edit small.

Nothing changes in behaviour. If `target` is not a GameObject, the `as` cast still yields null and Instantiate is handed null, exactly as before. A null from GetComponent likewise propagates as before. No other code refers to these locals, since they are scoped to each case block. A test, if one exists, should check that each EZone value, plus an unknown value, yields m_CurrentZoneElements instantiated from the expected zone prefab. That pins down that no branch got cross-wired while being edited.